The project does not build because code across several files refers to the parent/child selector enum under different member names. I want one consistent naming so it compiles and parent/child item lookups and parent linking keep working as before.

In this file, `Items(ParentOrChildItems which)` switches on `CHILD_ITEMS` and returns `_childItems` for it. Any other value returns `_parentItems`. A related `Items` elsewhere checks `PARENT`, and the overview callers use `Child` and `Parent`. These names probably no longer match the enum, which should expose `GetChildItems` and `GetParentItems`. I'll switch this file to `GetChildItems`, update the comment to match, and do the same in the other `Items` and in both node-expansion callers, rather than adding aliases to the enum. The fallback directions stay as they are. Here a non-child value yields parents, while the other implementation yields children for any non-parent value. That asymmetry needs a look, but it is out of scope.

The constructor adds `parent` to `_parentItems`. The list's `Add` probably needs an `IGraphicsBase`, and `parent`'s declared type may not convert implicitly, so I'll cast explicitly here and in the matching spot elsewhere. The `ChildItems.Contains` guard is unchanged. Other files also need fixes, such as the `DrawSide` flags and a stale `using`.

Tests should pin down three things. `Items(GetChildItems)` returns the child list. `Items(GetParentItems)` returns the parent list. Constructing with a parent records it in `_parentItems` and adds the item to the parent's `ChildItems` exactly once.